The ShortToTypedValue visual-scripting node has no test. Nothing checks that executing it writes a typed value to its output that carries the short read from its input. The node is now being moved onto the IL2CPP interop layer, so a regression here could go unnoticed. I want a test that feeds in a negative short and checks that the output is a short-typed value holding that same number.

The node test class already has helpers for this kind of test: HostInputs, Wire, NewBlackboard, Written and the _outputs map. The node's constructor and Setup are moving to ClassInjector and Il2CppSystem lists. Its Execute path probably builds a TypedValue<short> through native methods, and those methods have no managed bodies in the test runtime. So I register bodies on NativeRuntime for the two method tokens the conversion goes through. The one on TypedValue<short> is a no-op. The one on TypedValue records the short from args[0] into a dictionary keyed by the instance pointer. That lets me check the value that was stored without needing any real native storage.

The test calls Setup and wires -12 into DataInputs[0]. A negative number shows that the sign is kept instead of being truncated or reinterpreted. Then it runs Execute. It should pin down two things. First, the pointer written to DataOutputs[0], resolved through Il2CppObjectPool, is a TypedValue<short>. Second, the recorded short at that pointer equals -12. The two tokens are probably the conversion-path methods and still need checking against the metadata.